The PdfViewer test that checks each drawn page shows its three square annotations fails now and then on a busy machine. When pages are drawn again late, the test stops waiting too soon and fails. It should wait for the pages to settle before asserting.

After the annotation count reaches 27, the test collects, for each PdfPageView that has a PdfPageContentView child, the number of SquareAnnotationView descendants. It then waits up to 20 times, 50 ms each, while `Squares().Any(n => n != 3)` holds. The problem is the moment when no page has content yet, for example while pages are being drawn again. Then the sequence is empty, Any returns false, and the loop ends at once. The next line, Assert.NotEmpty, then fails even though the pages would have filled in a moment later.

I want an empty result to count as not settled. Applying DefaultIfEmpty before the All check turns an empty set into a single 0, so the loop keeps waiting. Partly drawn pages still keep it waiting, as before. The wait bound stays the same. If pages never appear, NotEmpty still fails clearly. A page drawn again may also hold fewer children when marks are inserted, and the viewer code probably needs a look there as well.